The digital I/O test for a drive axis is fragile. It assigns the output "Holding brake" and then sets the output by writing a raw bit pattern to 0x60FE subindex 1, which depends on where the firmware places that function's bit. The test should instead drive the output through a named bit of the parameter's structure, using a general-purpose function. Separately, the safe-torque-off monitoring test stops monitoring but never releases the monitor. It should clean up fully so later tests are not affected.

Right now the I/O test sets the first digital input to "Home switch" and the first output to "Holding brake", writes both selection parameters, and checks that 0x60FD reads back 1 << 2. It then calls ControllerTests.Write on 0x60FE subindex 1 with 1L << 24 and expects 0x3150 subindex 1 to read 1. That hard-coded shift assumes the bit position of the output function. It also uses holding brake, which the drive may manage itself. Either one can make the test flaky or simply wrong.

I want to switch the output to "General purpose A" and set it by name. I'll connect parameter 0x60FE subindex 1 through axis.ConnectParameter, which gives a ViewConnectedParameterProxy. From that I connect the struct variable "SDigOutFunctValue_GeneralPurposeA" and call SetValue(1L). This relies on the dictionary's structure definition rather than a magic number. It also exercises the view-connection path (ViewConnectedStructVariableProxy), which needs the ParameterViewConnectionManager.Classes namespace. Each step is asserted true, so a failed connection is reported clearly instead of surfacing later as a wrong value. The 0x3150 check stays as it is. I still need to confirm that SetValue on a connected struct variable actually writes to the device and doesn't just update the local copy. If it doesn't, the final read would fail.

In the polarity/STO test, StopSafeTorqueOffMonitoring probably only halts polling. The monitor object may keep holding a connection or subscription, so I'll call ReleaseSafeTorqueOffMonitoring right after it. The `changes` count must still come out as 1 after the release, which shows that releasing does not fire a spurious change event.